Our custom controls (the fact list, button, card, terminal and others) need to build and run on a target where WinForms' per-monitor DPI members on `Control` are probably missing or should not be relied on. That covers `LogicalToDeviceUnits`, `DeviceDpi` and the `OnDpiChangedAfterParent` override. Scaling should go through one shared path so every control measures and paints the same way on every target.

Separately, the text/terminal front end needs a way to ask the fact list how each cell is styled. Today an emphasized value shows bold in the GUI but is lost when the list is rendered as text.

Right now every control scales its metrics by calling the inherited `Control.LogicalToDeviceUnits` and reads `DeviceDpi` directly. The fact list does this for its row height (`Font.Height` plus 9 logical units), its 220-unit minimum column width, its 12-unit pad, its 9-unit status dot and its text insets. The button, card and terminal do the same. The terminal also overrides `OnDpiChangedAfterParent` just to call `RebuildFont`. Those members are what stop the code from compiling on a runtime that lacks them, and they tie the controls to the framework's own DPI plumbing.

My plan is to route scaling through a shared helper that extends `Control`, so each call site becomes `this.LogicalToDeviceUnits(...)`. In C#, a bare `LogicalToDeviceUnits(x)` inside a class body only binds to the class's own or inherited members. An extension method is found only with an explicit receiver, so the `this.` prefix is what makes the call resolve to the helper once the inherited member is gone or shadowed. I'm doing the same for `DeviceDpi` in the button's classic painting and the card's corner radius, so the DPI source is consistent across controls. Wrapping every call in a local method per control would also work, but it would duplicate the scaling logic in each class. A single extension keeps one implementation, and each call site changes only by its receiver. The arithmetic around these calls stays exactly as it is, so layout at the default DPI shouldn't move.

The terminal's `OnDpiChangedAfterParent` override has to go, because that virtual is probably unavailable where we're heading. `RebuildFont` still runs from `OnFontChanged`. I still need to check whether anything else triggers a rebuild on a DPI change without a font change. If nothing does, the cell metrics could go stale after moving between monitors, and that is worth confirming rather than assuming.

For the fact list, the terminal renderer needs per-cell styling answers. I'm adding internal hooks keyed by fact and column. The font hook returns `EmphasisFont` only when the column is 1 (the value column) and `fact.Emphasis` is set, and `Font` otherwise. That mirrors the paint code, where labels use `Font` and values switch to the emphasis font. The foreground hook just returns the caller's fallback `TerminalColor`, and the color hook returns null. For now the fact list claims no per-cell color overrides, and the status dot has no text-mode counterpart yet. I'm leaving `OnPaint` using its inline emphasis expression, so the GUI path doesn't change. The renderer side that consumes these hooks lives elsewhere and needs its own wiring.

There are a few edge cases. `EmphasisFont` is lazily created and disposed in `OnFontChanged`, so the hook always gets the current bold font. Column 0 or any other index should never come back bold. `HeightFor` and the column capping still depend on `RowHeight`, which now goes through the helper, so the helper's result at 96 DPI must match the old behaviour.

Tests should pin down a few things. The font hook returns the bold font only for emphasized facts in column 1 and the regular font for labels. The foreground hook passes the fallback through unchanged, and the color hook yields null. `HeightFor` gives the same results as before at the default DPI. A build against the target without the DPI members should succeed for the fact list, button, card and terminal.